The dispose-guards option of the server core reads and writes a static flag through an opaque member, omdqq.nqlkw, whose name says nothing about what it controls. Point the option at a clearly named, process-wide channel-queue setting, so maintainers can see what it toggles.

Right now the DisposeGuardsOption case in the getter returns omdqq.nqlkw. The matching SetOption case casts the value to bool and stores it in the same member. That member lives outside this class, and the comment admits as much. Its name is unclear, so a reader can't tell that it is the switch for dispose guards in the many-producers single-consumer collection. A static ChannelQueueSettings class now exists in dalvino and holds EnableDisposeGuards, documented as off by default, next to DrainOnCancel. I'll read and write that property in both places and update the comment to name it. The rest of the switch and the unsupported-option throw stay as they are.

Semantics stay the same. The flag is still process-wide rather than per instance, and the bool cast still throws on a non-bool value. Any other code that still touches omdqq.nqlkw, probably the queue collection itself, needs checking. If some readers use the old member and others the new property, the setting would silently stop taking effect. A test should set the option to true and then read it back. It should also confirm that the collection really sees the new value, and reset the flag afterwards, because it is global.